When connecting to a Siemens TIA controller fails, the driver logs the error and disconnects, but still marks the connection as Connected and goes on to load symbols. The search for a free device number can also run past the allowed maximum and never stop. A failed connect should end cleanly with a failure code, and the device search should stop at the limit.

The connect routine locks on the string literal "a". Any other code that locks the same literal shares that lock without knowing it. I want a dedicated lock object, disconnectLock, instead. If that field does not exist yet, it needs to be declared in this class, probably as a private readonly object.

Inside the lock, when lnodesFail signals an error, the code calls GetErrorMsg, logs, and calls Disconnect(). Disconnect() sets State back to NotInit, but the next statement sets connection.State to Connected again, and the symbol loading runs on a dead link. Returning right after Disconnect() fixes this. I pick 6 as the failure code. I still need to check that callers treat 6 as a failed connect alongside the other codes this method returns.

The device-number search loops `while (Fail == DeviceNumberInUse || DevNr > MaxDeviceNumber)`. That OR is wrong: once DevNr passes the maximum, the loop keeps running no matter what SetDevType returns. The condition should require both "in use" and DevNr < MaxDeviceNumber. If every number is taken, the loop now exits with Fail still set to DeviceNumberInUse, so the code after it must check Fail and not assume success.

The array-bounds comment only needs to say why Substring(16) is used.

Tests should pin down two things. A failed connect must return 6, leave State at NotInit, and load no symbols. The device search must end at MaxDeviceNumber when every number reports in use.